The "tap <name> <n>" command picks the nth active object with that name by walking the scene tree with its own private helper. That walk duplicates what the engine's child lookup already does, and it can drift from the order and inclusion rules scripts see. The numbering for "tap" should come from the engine's own traversal, with the same results as before and no separate walker to maintain.

Right now, when "tap" gets a numeric third word, Command takes every root object in PlayerLoop.objects and flattens each one with Tree. Tree is a recursive helper that prepends the object to its children's results, so it gives a depth-first pre-order walk over transform.GetChild. The result is then filtered by name and activeInHierarchy, and ElementAtOrDefault(nth - 1) picks the nth match. The logic works, but it re-implements a hierarchy walk the engine already provides, and the count a player uses could differ from what scripts get from GetComponentsInChildren.

I want to flatten each root with GetComponentsInChildren<Transform>() and map to gameObject, then delete Tree and the System.Collections.Generic import, which only Tree needed. This relies on the no-argument GetComponentsInChildren skipping inactive objects, as Unity's does, so I can drop the explicit activeInHierarchy filter. I still need to confirm the engine's version in this project does that, and that it also returns nothing under an inactive root. If it doesn't, inactive duplicates would shift the numbering. The plain "tap name" path and Draw keep their own handling. A test should build two same-named objects at different depths, plus an inactive one between them. It should check that "tap name 1" and "tap name 2" hit them in pre-order and that the inactive one is never counted.